When a level ends with an empty truck, the slot's saved valuables file stays as it was. The next load then brings back items the player already took out of the truck. An empty truck at the outro should clear that slot's saved valuables, so nothing stale gets restored.

At the outro, GameDirectorPatch counts the valuables inside the truck. Only when insideCount is above zero does it set hasSavedValuables and call SaveValuablesToFile. SaveValuablesToFile also returns early when nothing is held. So an empty truck never touches the disk, and the previous level's file survives. Loading reads that old file and restores items the player has already removed. I considered letting SaveValuablesToFile write an empty list. Deleting the file instead keeps the rule that an empty file is never written, and it leaves the save routine's early return as is. So in the else branch I delete the file at GetCurrentSaveFilePath, checking first that it exists, because a fresh slot may have no file at all.

The comment on SaveValuablesToFile has to change too, since it currently promises that an existing file is left untouched. I also need to check that the load path handles a missing file cleanly. The existing test should be renamed. It should save valuables, then run a second outro with an empty truck, and assert that the slot file no longer exists.